The schema field enumerations have been renamed across the project, and the feature key map features detailed data-access class still refers to the old member names for the view's parent key and button number columns, as well as to an unqualified switch feature code schema. As a result it no longer builds. I want this class brought in line with the current schema definitions so that it compiles again and keeps the same behaviour: it still filters by feature key map and switch type, sorts correctly, links child rows to their parent, and captions and flags the button column as before.

This class configures its DAO helper with a parent GUID field, a primary sort on PHYS_BUTTON_SORT and a secondary sort on CODE. It loads rows for one feature key map and switch type through a search group, or it takes a DataSet that the caller has already placed in the model state. In either case it then marks the physical button number column of table 0 to ignore multi-column display and gives it a caption built from the MAP_NAME enum name, with underscores turned into spaces. A second query filters by the feature key map GUID and by an addon number that is either at or below the given value or null.

The build fails because the View.FeatureKeyMapFeaturesDetailed.Fields enum no longer has FEATURE_KEY_MAP_GUID or PHYS_BUTTON_NUMBER. In the current schema those members are FkmGUID and Button_Number, which follows the same renaming seen in the port group, billing account and call record classes. The bare SwitchFeatureCode reference also needs to become Common.Schema.SwitchFeatureCode. Probably the short name no longer resolves, or it now clashes with another type in scope, so writing the full path removes any doubt.

I could add aliases to the enum or keep the old names next to the new ones. That would leave the schema with two names for one column and go against the direction the other classes are taking. So I am updating every use in this class: the ParentGuidFieldName setting, the search Item, the Fn call in the addon query, and the two column lookups on table 0. The members that still exist, PHYS_BUTTON_SORT, CODE, SWITCH_TYPE and ADDON_NUMBER, stay as they are.

One thing needs care. Several of these calls use the enum's ToString directly as a column name instead of going through Fn. That applies to ParentGuidFieldName, the search Item and the ds.Tables(0).Columns lookups. The text those calls produce is now "FkmGUID" and "Button_Number". I still need to check that the view's real column names, or whatever mapping the search layer applies, match those strings. If they do not, the column lookup returns Nothing and setting the caption fails at run time, not at compile time. The DataSet branch carries the same risk: any caller that builds its own DataSet must now supply a column under the new name. The comment saying table 0 must contain PHYS_BUTTON_NUMBER also needs a look so it does not point readers at the old name.

Other code probably also references these old members or relies on the parent GUID field name string, for example display definitions or callers that fill the model state. Those need a search before I consider this done. The caption logic is unaffected, because MAP_NAME keeps its name on the fully qualified schema and still yields "MAP NAME".

A test should load rows for a known feature key map GUID and switch type, and confirm that only matching rows come back, sorted by button sort and then by code. It should also confirm that the button number column exists, has the "MAP NAME" caption and has IgnoreMultiColumn set. A second test should call the addon query and check that rows with a null addon number, or one at or below the limit, are included, and that rows above the limit are excluded. A third should pass a prebuilt DataSet through the model state to cover that branch.